The test for a two-star level finish forces the star count by writing LevelComplte_BikeMaster.StarCount directly, so it never checks that real gameplay yields two stars. It should instead play a level, fail once, replay, and finish, confirming that a fail costs a star.

Right now TwoStarsShowTwoStarsAndKeepTheBetterSavedCount assigns LevelComplte_BikeMaster.StarCount = 2 before calling Play(1, 1). That skips whatever game logic actually decides the star count, so the test would still pass if fails stopped costing stars. It also leaves a static value set, which could probably bleed into later tests unless something resets it. I want the two-star result to come from real play.

So I'll drop the assignment and drive the path through Do: send WantedLevelFail to GameController, send Replay to LevelFail_BikeMaster, wait 0.5 so the restart settles, then trigger LevelFinishTrigger with BikeCollisionBody as before. I'll add a comment noting that a fail costs a star. I still need to confirm that the star count really drops on a wanted-level fail and survives the replay, rather than being reset by Play. The existing checks on Lv_stars and the saved "300000000000000" prefs data stay the same: two stars lit, the third off, and the better saved count kept.